Several dashboard widget classes carry misspelled or misleading private names. The backing field for LegendFontSize is spelled "legent". In the grouping chart, the running total of kept groups is a bare "r". In the production-totals widget, the title field has a stray "2", and its loop variables say groups and stations where they hold a single group or station. This is a naming cleanup only, and it must not change any behaviour.

In this widget the LegendFontSize property stores its value in _legentFontSize. That is a typo, and the same typo appears in sibling widgets, so I want them all spelled _legendFontSize together. Further down, the chart-building code filters out groups at or below _otherThreshold and then adds up the counts of the survivors into a variable called r. That total is subtracted from all to decide whether an "Other" point is appended, and it also forms that point's label and Count. Naming it kept makes the arithmetic all - kept read directly as "what was folded away". Keeping the variable while renaming it is simpler than inlining a Sum. The production-totals widget needs the same treatment: _title2 becomes _title, and the plural loop variables become group and station.

Every rename is private or local, so nothing outside these classes should bind to them. The public property names and the OnPropertyChanged strings "LegendFontSize" and "Title" stay exactly as they are, so bindings are unaffected. I should still grep the project for the old field names, in case anything reaches them by reflection or string. A test should pin down that the "Other" point appears only when all exceeds the kept total, with the label and Count set to that difference. It should also check that the legend size still defaults to 16 and that setting it still raises the notification.